The Jalvirix controls (label, button, checkbox, radio button, numeric box, transparent panel) and their style enums are referenced under different namespaces depending on the form: some designer files use QuameTix.JalvirixUtils.Components, others SelroTor or a protocol-specific namespace such as QuameTix.Protocols.LG. That leaves forms that won't compile or won't open in the designer against the single shared set of controls. Every form, including this summary form, should reference the one shared copy of the controls and their style enums in the QuameTix namespace, so the project builds and the designer opens them again.

This form's InitializeComponent builds its controls from QuameTix.JalvirixUtils.Components. label1 and l_misspoll are JalvirixLabel instances. b_export and b_cancel are JalvirixButton. cb_viewExternal, cb_viewExtra and cb_viewInternal are JalvirixCheckBox. The style assignments use enums from the same namespace: JalvirixLabelStyle.Small, JalvirixButtonStyle.OEM and JalvirixCheckboxStyle.OEM. The panel p_internalExtra is already created as QuameTix.TransparentPanel. So this one form refers to two homes for closely related controls.

The root cause is that the control set is being made into one shared definition in the QuameTix namespace. Each form that points elsewhere has to follow. The FJ, LG and BAC external discovery forms have the same problem with SelroTor, QuameTix.Protocols.LG and QuameTix.Protocols.BAC.External, and they are being redirected at the same time. Here the job is narrow. I replace the namespace qualifier on each control construction and each style enum value with QuameTix. I leave the property values and event wiring alone: JalvirixStyle, Name, Checked, CheckState, ForeColor and the Click and CheckedChanged handlers stay as they are.

One option would be a using directive or an alias so the old JalvirixUtils.Components names still resolve. I don't want that for a designer file. The designer writes fully qualified type names and will overwrite whatever I hand-edit, so the file has to match what the designer itself would generate against the shared types. Fully qualified QuameTix.* names do that. The namespace here is QuameTix, so short names would resolve too. The LG and BAC external forms use the fully qualified style where the designer put it, so I keep it.

The field declarations near the bottom of this designer file probably still use the old JalvirixUtils.Components types. If they do, assigning a QuameTix.JalvirixButton to a field of the old type will fail to compile, so I have to update them as well. The .resx resources are keyed by control name, not type, so ApplyResources calls should be unaffected. Any serialized type names in the resx still need a check. I also need to confirm that the shared QuameTix versions define the same enum members: Small for the label, OEM for the button and checkbox. Otherwise the assignments break. If the old namespace's types get deleted, any code-behind that casts to them or uses their enums also has to be found and changed.

Edge cases are mostly about ambiguity. If both the old and new definitions exist in the same assembly during the transition, fully qualified names avoid conflicts, but the short names in the FJ form could become ambiguous there if more than one namespace is imported. Behaviour of the shared controls may also differ slightly from the old copies, for example in how JalvirixStyle renders. That could change how the summary form looks.

For verification, the solution should compile with no leftover references to QuameTix.JalvirixUtils.Components. The form should open in the Visual Studio designer without errors. The designer should not rewrite the namespaces on save. A quick runtime check should confirm that the export and cancel buttons still raise their click handlers, the three view checkboxes still start checked and fire CheckedChanged, and both labels keep the Small style.